The context menu UI test runs against whatever localizer the game happens to have loaded, so its text depends on the shipped string package and on other tests. It should run under a known English localizer that includes the tests' own strings, and restore the game's localizer afterwards.

Right now AContextMenuOpensTowardsTheFarEdgeAndClosesOnAClick starts by touching Game.Backend and then builds the item prefab and menu under whatever ZLoc.instance is current. The localization tests already have a private helper that installs another localizer and puts the game's one back. That helper only loads the shipped package, though, and it lives in a class the UI tests can't reach. Strings the menu needs that only the tests define would come up missing.

I'm moving that helper onto the shared Game class as WithStrings. It builds the package from the shipped locale merged with the tests' own Strings folder, and it touches Backend itself, so the test no longer needs the `_ = Game.Backend` line. The method becomes expression-bodied, passing its body as a lambda to WithStrings("en_US", null, ...). The localizer argument goes unused, hence `_`. The test's assertions and its Destroy cleanup of the menu and prefab stay as they are. The try/finally restores ZLoc.instance and LTConstants.LocaleCode even if an assertion throws, so later tests don't inherit the test localizer.